Units cannot move under the game's own orders yet. Checking whether a unit or an army may enter a tile, planning a group path, showing army markers and sprites, sending a unit home, and tracking revealing tiles all fail with "unwritten" errors. A plain step also costs no move points. I want an ordered unit to walk a path over several turns, spending its move points each turn and keeping the rest as a multi-turn target. Moves must be refused or turned into combat by terrain, by units of another player, and by hostile cities. The headless game needs this to play out turns.

Almost every movement entry point on AEntityCharacter throws NotImplementedException today: ValidateGroupMove, CanMoveTo, GetMoveResultForLocation, ImmediatelyCreateMovePathUsingSlowestUnit, DoesMoveCauseAmphibiousAssault and DoesMoveCauseNavalBombardment. So do the visual hooks the movement flow calls along the way, such as the marker, sprite, model visibility and positioning methods, plus ClearArmyGuardStatus, ReturnHome and the revealing-tile bookkeeping. The one working piece is MoveTo, and its comment says it was written minimally for the combat path. It relocates the unit and sets cMovedThisTurn, but it never charges move points. That is why a unit could never run out of moves and a multi-turn move could never arise.

I want one place that decides what entering a tile means: GetMoveResultForLocation. ValidateGroupMove gathers the live characters and rejects empty input or a group already at the target. It then runs per-unit checks (contained, no move capacity, no move points left unless p2) and hands the whole group to that function. CanMoveTo becomes the one-unit case, passing !p1 as p2. I could have validated units one by one through CanMoveTo instead. But the hostile-unit, non-combatant and border decisions belong to the army as a whole, so the group-first direction is the right one.

Inside GetMoveResultForLocation, the order of checks matters. The player comes from the first unit, or from the path params when there are no units and the given player number is negative. Terrain is checked by movement type, or by BlockMovement when the type is none or unspecified. Other players' living, uncontained units on the same layer are then split into hostile and non-hostile. Air units only ever get MV_BeginAirCombat or MV_AllowedAir. When the terrain is impassable, an amphibious ship may still get MV_WaterToGroundCombat against hostiles on land it could walk onto. Non-hostile units bar the way as MV_Diplomacy. Hostiles give combat, except that an all-non-combatant army is refused, and a tile holding only civilians and no hostile city gives MV_SendNonComHome. Borders are checked last unless every unit carries the enter-peaceful-territory tag. DoesMoveCauseAmphibiousAssault reuses this function, so the two answers cannot drift apart.

For the group path, I find a path with unlimited cost and walk it with the slowest unit's move points. A unit with any points left may always take its first step, even one that costs more than it has. Later steps stop once the running total would exceed the points. When the path is cut short, the destination becomes the slowest unit's multi-turn target; otherwise the group's pending target is reset. A list holding only the start tile is cleared. MoveTo now charges the step cost from APathManager.GetCost and clamps at zero, but only when the unit's data actually has the movement stat, so combat-driven moves on bare entities still work.

The visual methods stay headless: they record plain state (marker and sprite visibility, marker count and tooltip, formation index, team-marker offset), and visibility depends on whether the viewing player owns the unit or sees its tile. ReturnHome sends the unit to the nearest city by tile distance, or destroys it when the player has none. This leans on ALocation working too, so GetIsRevealed with fake reveal and IsFakeRevealState have to be filled in there as well.

A test should place a unit with 5 move points on revealed grassland costing 2.5 per step and order it five tiles east. After one round of commands it should stand two tiles from the start with 0 move points and the target recorded as its multi-turn target. It should then continue on later turns until it arrives. Further tests should pin down refusals for bad terrain, for a non-hostile player's units, and for a ship ordered onto land.